Calling RefreshResults more than once on a search keeps the earlier matches and appends new ones, so results pile up as duplicates or stale entries. Each refresh should return only the matches for the current conditions and location.

RefreshResults filters authors by the author conditions, loads libraries only for authors that pass, and then, for each matched library, calls objField.Search with the location, library, term, criteria, _objFilterStrategy and an adapter. Results build up in _lstResults, and the existing comment even admits that nothing clears the list first. A second refresh, say after a condition or location change, therefore returns old hits plus new ones. The simplest fix is to clear _lstResults at the very top of RefreshResults, before the author filtering, so every exit path starts from an empty list. That includes the case where no author or library matches, which should leave the results empty. I prefer this to trying to dedupe later, because stale results would still survive a dedupe.

I also need to rewrite the comment inside the library loop, since it will no longer be accurate. A test should run RefreshResults twice and check that the count matches a single run. A second test should change the conditions so nothing matches and check that the results come back empty.